In-game text shows raw localization keys such as "sound_close", "setup_exchange_success" and "task_not_finish" instead of readable English. Players see those identifiers in hints, alerts and labels. The UI should show the real English strings, and the tests should check what a player actually sees.

The setup test presently asserts that GUI_SystemSetingPanel/m_labSound reads "sound_close" and that GUI_Hint/content reads "setup_exchange_success". So the labels currently render the lookup key itself, which probably means the text manager returns the key when no string table is loaded, or the keys have no English entries yet. Once the localized strings resolve, the sound toggle should read "Sound off" and the exchange hint "Code accepted. Rewards received." I'll update the assertions to those literal strings. The coin assertion ("320000") has nothing to do with text lookup and stays as it is.

The same fix touches every test that checks a hint, alert or label carrying a key: task, heroes, activity, player, guild, forging, enchanting and book. Formatted keys need care. "copy_colon" followed by an amount must become "Coins: 100", and "finish" plus a name must become "Done: Daily Battles". Multi-line rule text should only be matched on its first line. Where a test compares against a key directly, I'll resolve it through OTManager.Get rather than hard-code the text. The tests should confirm that no raw key reaches the screen.